Yield interpolation with dominance picks the wrong rows for the older age bracket. It decides whether to use row 2 alone by comparing site indexes of rows 0 and 2, so the older side is blended or not for the wrong reason. This skews interpolated yields. The older side should use row 2 alone only when rows 1 and 2 are at different ages, and otherwise blend rows 1 and 2 across site index.

Right now, the choice of rr3_interp_1 and rr3_interp_2 hinges on whether yldrows[0].SiteIndex equals yldrows[2].SiteIndex. When it does, both are set to yldrows[2]. When it doesn't, the comment says rows 1 and 2 are blended across site index. But the older side only makes sense as a site-index blend if rows 1 and 2 sit at the same age. So the deciding question is whether yldrows[1].TotalAge matches yldrows[2].TotalAge, not how row 0's site index compares. Row 0 doesn't belong to this pair at all, so testing it is the bug.

I'll change the condition to yldrows[1].TotalAge != yldrows[2].TotalAge and rewrite the comment to say the same. The two branch bodies stay as they are. I'm comparing ages with plain inequality, the same kind of comparison the old site-index check used. The branch that follows, which probably feeds interpolateSI like the rr2 pair does, still needs a look to confirm it expects two same-age rows.

A test should build yldrows in two ways. In the first, rows 1 and 2 share an age and have different site indexes, and I check that the result is blended. In the second, rows 1 and 2 differ in age, and I check that the result comes from row 2 alone. Each case should also set row 0's site index both equal to and different from row 2's, to show that row 0 no longer changes the choice.